The GUID constants for device properties (interfaces, elements and property IDs such as brightness, white balance, trigger, strobe and GPIO) are declared separately in several places: the Guid-typed VCDGUIDs class and the string-typed VCDIDs class each repeat large blocks of the same names. These copies drift apart and are hard to keep in step. Each shared identifier should have one definition, with the same names and values callers use today. The public property interfaces (range, switch, button, map-strings, absolute value) also lack documentation, so IntelliSense tells users nothing about them.

In this file VCDGUIDs is a plain static class with a long run of public static readonly Guid fields and no initializers. It covers the interface GUIDs (VCDInterface_Range, _Switch, _Button, _MapStrings, _AbsoluteValue), the basic elements (Value, Auto, OnePush), the camera and PTZ IDs, white balance, partial scan, GPIO, strobe, trigger, auto-ROI and the old MultiSlope block. Another file declares VCDGUIDs again as a non-partial static class, this time with new Guid("...") initializers for the same names. The string-based VCDIDs class is in the same state, declared in more than one file with overlapping members. Keeping several full copies means every new property or value fix has to be made in each place, and two non-partial declarations of one type cannot live in one assembly.

I plan to mark VCDGUIDs as partial in every file that declares it and keep each identifier in exactly one part. In this file I delete the common block that the other declarations also carry. What stays here is the set that seems specific to this part: VCDElement_AutoMinValue, VCDID_Binning, the flip IDs, IMX236WDRMode, PolarizationVisualizationMode, the extra trigger timing elements, property sets, startup, shutter, image stabilization and the AutoFunctionsROI entries. The other files get the same treatment for both VCDGUIDs and VCDIDs. The removed names probably end up in one shared partial part, and I still need to confirm each one is declared there exactly once.

A partial class is better than the alternatives the code suggests. Deleting the other declarations outright would also drop members that only they carry. Renaming one class would break every caller that uses VCDGUIDs.X or VCDIDs.X. With partial, the public surface stays the same and each member has a single declaration. I also want each block of identifiers to sit in one place so the Guid and string forms can be checked against each other.

There are edge cases to check. The fields here are readonly with no initializer, while the other file's fields are assignable and initialized inline. Wherever each name ends up, its modifiers have to match what callers already rely on, and I need to check how the readonly fields here get their values. A static constructor may exist in only one part, and an initializer plus a constructor assignment for the same field would be confusing. The [Obsolete] attributes on VCDElement_WhiteBalanceCY, _WhiteBalanceMG, VCDElement_ResetValue and the MultiSlope entries must survive in their new home, or users lose the warnings. VCDIDs as a whole stays marked Obsolete("Use VCDGUIDs") on at least one part, and attributes on partial parts merge, so that is enough.

While editing I am also adding XML documentation to the public interfaces. VCDAbsoluteValueProperty, VCDButtonProperty.Push, VCDMapStringsProperty with Strings and String, VCDPropertyInterface, Update (tagged exclude, since it is rarely needed), and VCDRangeProperty's Value, RangeMin, RangeMax, Default and Delta each get a short summary. VCDSwitchProperty.Switch gets one too. None of this changes behavior, but it clears missing-doc noise and helps users.

A test should use reflection to list every public static field on VCDGUIDs and VCDIDs. It should check that the set of names matches what existed before and that each Guid value is non-empty and equals the expected constant. For every name present in both classes, new Guid(VCDIDs.X) should equal VCDGUIDs.X. It should also check that the obsolete members still carry ObsoleteAttribute, and that the solution builds with no duplicate-member errors.